In-game popups such as "Start this run over?" treat any finger on the screen as a tap on every frame. Someone whose finger is still resting over Yes gets the answer picked without tapping. Popups should answer only to a fresh touch.

In PopUpPanelInGameYesNoManager, PopUpPanelInGameManager, PopUpPanelOkInGameManager and PopUpPanelThanks, the non-mouse branch checks only that Input.touchCount is above zero. It then casts a ray from the first touch position. A finger that stays down after the pause-menu tap, or any stationary touch, is raycast again every frame. If it sits over a button, that button fires. The fix is to also require Input.touches[0].phase to be TouchPhase.Began, so only the start of a touch counts. I could track touch state myself, but Unity already gives the phase, and the same one-line guard fits all four managers in the same way.

The test opens the restart confirmation and takes the screen point of yesButton through the GuiAnchors camera. It holds a Stationary touch there for two frames and asserts the popup is still up. Then it checks that Escape still closes it. That pins down that a held finger no longer answers, while the back path still works.